When an equipment state object is cloned or copied, some fields are dropped: the paused time, sleep timer state, activation lock, club-unit flag and ready-to-disconnect flag come back at their defaults. Consumers reading the copy then see wrong pause and device status. Copies should carry every property.

The method builds a new instance with an object initializer and assigns each property from the current instance: ActualResistance, ActualDistance, CurrentTime, ReportedCurrentTime, CurrentCalories, and on through the rowing values such as StrokesPerMin, FiveHundredSplit and AvgFiveHundredSplit. PausedTime, SleepTimerState, ActivationLock, IsClubUnit and IsReadyToDisconnect are never assigned, so the copy leaves them at their default values. Whatever reads the copy would see zero paused time or a wrong lock or club-unit state. These properties were probably added to the class later without the copy being updated.

The fix is to assign those five properties in the initializer, with PausedTime next to CurrentTime and the status flags at the end, matching how the other fields are grouped. I should still check whether any of them is a reference type that would need a deep copy; a plain assignment fits the other fields. A test should set every property to a non-default value, copy the object and check each one. Reflection over the public properties would also catch fields that get added later and are missed again.